On the ISO 1745 protocol, instrument replies of 11 bytes or fewer show one character too many on the dynamic display: a stray sixth character appears after the five real ones. Short replies should show exactly five characters, while 12-byte and 13-byte replies display as they do now.

In the "ISO 1745" case, the branch that handles replies up to 12 bytes copies rebut[4] through rebut[9] into Mensage and turns the whole buffer into Display_Dinamico. That always yields six characters. For a reply of 11 bytes or fewer, the sixth byte is probably not part of the value, likely a framing or check byte, so it ends up on screen. The bug comes from treating every reply up to 12 bytes as one layout when it is really two.

The smallest fix is to keep the copy as it is and limit how many bytes of Mensage the GetString call decodes: five when rebut.Length is at most 11, six otherwise. Splitting the branch in two or resizing Mensage would spread more changes across the code for the same result. The 12-byte case still decodes six characters, and the exactly-13 branch is untouched. Mensage[5] is still filled for short replies, but it is no longer decoded, so that is harmless. A reply too short for rebut[9] still throws into the existing catch, as it does today. The comment above the case needs updating to describe the three layouts. Tests should feed 11-, 12- and 13-byte replies and check for five, six and seven characters respectively.